Loading a whole stock onto a new waybill, with neither quantity nor weight given, puts nothing on the car. The piece count comes out as zero. What is still left in stock should be loaded, so a whole-stock waybill carries the full remaining goods.

When dQty is negative (not given), the code derives pieces from weight. It takes the loadable pieces (in, less bad and small) and scales them by dWT over the loadable weight. For a whole-stock load, dWT is probably negative as well. The ratio is then negative, so dQty stays negative and the following line clamps it to 0. Whole-stock loading ends up with an empty load.

I am adding a branch ahead of the weight case, for when both dQty and dWT are negative. It takes what is actually left: StockItemInQty minus StockItemOutQty, bad and small. Unlike the proportional formula, this one must subtract what has already gone out. The proportional path stays as it is for when a weight is given. If nothing is left, the existing clamp still gives 0.

I still need to check how the weight and volume for this case are filled in downstream. A test should load a 10-piece, 100 kg, 2 m3 stock through MakeCarStock. It should pin the car totals and StockItemOutQty at 10, and the transport item quantity at 10.